The injection query rule vocabulary has moved to a smaller set of rule types and comparison operator names. The report controls still use the old names, so they no longer fit the query API. The relative-area-reject condition in particular must still be built and recognised again when it is read back. Otherwise the saved reject limit would silently stop being applied or shown in the report.

Today this class builds the relative-area-reject condition as an OR query with formula values allowed. It has a single rule on RelativeAreaRejectVariable that uses RuleType.Formula and ComparisonOperator.GreaterOrEqual. The numeric type's Digits is set to 3 before the limit is assigned. The reverse method looks at the first rule in the collection. It returns null unless the comparison is GreaterOrEqual and the variable matches. Those names probably no longer fit the query rule enums. The other controls in the same area are moving their defaults too: AllForIntegration becomes Result, FrameDetails becomes Frame, and Custom becomes Injection. So for a formula-based result rule I switch to RuleType.Result and to ComparisonOperator.GreaterEqual.

The rule type is set twice, once in the constructor and once afterwards through the RuleType property. Both must name the same type, or the later assignment would undo the first. The builder and the parser must also agree on the operator. If only one side changes, every stored condition fails the check and parses to null, and the reject limit is lost without an error. Any other callers of the old members elsewhere still need a look. A test should build the model from a limit, parse it back and get the same value at three decimals. It should also confirm that a rule with a different operator or variable still gives null.